When an HTTP download fails partway, for example because the server resets the connection after sending only part of the promised body, `Download(url, file)` returns false but leaves the target file and the response stream open. The file stays locked, so nothing can retry, delete or inspect it until the process ends. Resume offsets and range starts beyond the 32-bit range are also mishandled. The raw socket `Download` has a similar problem: it leaves the socket open on failure and can hand back a truncated reply as if it were complete. A failed download should release everything it opened, and a cut-short raw reply should come back as null.

Today `Download(url, file)` declares the response stream `st` and the cache `FileStream stCache` inside the try block. The catch only sets `ret_v` to false, and by then those variables are out of scope. If the body read throws, neither is closed. The file handle stays open with write access until the finalizer runs, and any caller that wants to reopen the file, or open it unshared, fails. The raw-socket overload has the same shape: `socket` lives inside the try and is never closed when an exception lands in the empty catch. Its closing comment says that a late failure returns whatever bytes had arrived, so a caller cannot tell a truncated reply from a whole one.

I'll hoist `st`, `stCache` and `socket` above the try, initialised to null, and close whichever are non-null in the catch. The success path probably already closes them further down, so I'd rather not rework that path into a finally and risk closing twice or changing its ordering. Cleanup in the catch is the narrowest fix. In the socket overload the catch also sets `mem` to null. The existing null check then returns null for any failure, and that comment needs rewriting to match.

While in `Download(url, file)` I also want to fix the 32-bit truncation. `pos` is cast to int before `req.AddRange`, and the Content-Range first offset is parsed with `int.Parse`, so a resume past 2 GB either wraps or throws. Using the long `AddRange` overload and `long.Parse` keeps `stPos`, which is already a long, consistent. A missing "first" group still yields 0, as it does now.

A test should stand up a raw TCP listener that sends a 200 header with `Content-Length: 5000`, writes only 1000 bytes, then resets by setting a zero linger before closing. It should assert that `Download` returns false and that the file then opens with `FileShare.None`, which proves no handle is left. The existing raw-request test should continue to expect either the whole reply or null.